The RabbitMQ monitoring agent's endpoints for saving queue, disk and memory thresholds do not work. Each takes a resource name, category name, application name and a data string in a JSON POST, and the web host cannot accept these calls as declared. Thresholds need to be saved from a single JSON object carrying those four fields, while the response keeps its current shape.

SaveQueueThresholds, SaveDiskThresholds and SaveMemoryThresholds are declared with WebInvoke using POST and JSON request and response formats, but no body style, so they get WCF's default bare style. Under a bare body, WCF can bind only one parameter from the request body. These operations have four parameters and no UriTemplate to take any from the URI, so WCF rejects them, probably when the host opens, and the save calls cannot work.

I could give the three names a UriTemplate and leave only data in a bare body. That would change how callers address the endpoints. Setting the body style to WrappedRequest is simpler: the request becomes one JSON object whose members match the parameter names, and the response stays bare, so callers still get the ApiCollection unwrapped. The member names must match resourceName, categoryName, applicationName and data exactly. Data stays a string, so clients send the settings as a JSON-encoded string. The other POST operations in this contract still need a look for the same problem. A test should start the host and post a wrapped object to each save route, then check that the call succeeds and the new thresholds take effect.